When the tDb table has no row, the database version check crashes instead of reporting a mismatch. Reading the version columns fails because no row is there. An empty tDb should leave the version unset, so the normal version comparison handles it rather than an exception.

Right now the code calls reader.Read() and ignores what it returns. It then indexes reader["iDbVersion"], and for 100 it also indexes reader["Version"]. If tDb is empty, Read returns false, and using the indexer with no current row throws. The existing code already handles a NULL or non-int iDbVersion by turning it into 0 through GetValueOrDefault. The case where the table has no row at all is not covered. The same pattern exists in several sibling version checks. I'll apply the same fix to each of them, so the files stay consistent.

The fix is to put the whole read inside if (reader.Read()). That way actualDbVersion keeps whatever value it was given before, and the later comparison sees a mismatch. In the sibling checks that value is probably an empty string, but I still need to check how it is initialised here. I'm not adding a try/catch, because that would hide other reader errors. Only the first row is read, as before, and the 100/Version rule is unchanged. A test should pin down three cases: an empty tDb gives a version mismatch and no exception, 100 takes the Version text, and NULL becomes "0".